Grid resource coordinates are built by gluing the resource id straight onto the device part, with no separator. The id also keeps its raw separator characters. So it is hard or impossible to tell where the device part ends and the resource id begins. Grid coordinates for resources should be unambiguous and use the replacement character throughout.

Right now ConvertToGridResourceCoordinates takes DeviceCoordinates.ToString() and replaces WebCoordinatesSeparatorChar with ReplacementChar. It then appends ResourceId exactly as it is. Two different device/resource pairs can therefore produce the same string. Any separator characters inside the resource id also survive, so the grid can't handle the id the same way it handles the device part. I'll put a dot between the two parts and run the same Replace over ResourceId.ToString(), so both halves follow one rule. The doc comment currently says the id is appended as is with no separator, so it needs rewriting to match.

There's a second ConvertToGridResourceCoordinates in another file that uses ResourceId?.ToString(). It has to change in step: same dot, same replacement, with its null-conditional kept. This version appends ResourceId directly, without calling ToString(). Whether ResourceId can be null here still needs a look. One thing I'm unsure of is whether the dot collides with ReplacementChar or with something the grid parses. Tests should check the exact output for an id that contains the separator, and that the dot sits between the two parts.